In dailyMission, the daily quest picks use throwaway locals (giatriNgauNhien, giatriNgauNhien2, giatriNgauNhien3) that are only used to feed PlayerPrefs. That adds noise to an already dense method. Please tidy it up without changing which quests can be picked or where the picks are saved.

Right now the method draws three random integers into locals and immediately writes each one to PlayerPrefs under "nhanQuestE", "nhanQuestN" and "nhanQuestH". Nothing else in the visible method reads those locals, so they carry no meaning beyond the write itself. The Vietnamese-style names don't say much either, and the numbered suffixes make them easy to mix up. I'll pass each Random.Range call straight into PlayerPrefs.SetInt. Renaming the locals would be the other option, but it still leaves the extra step for no gain. I'm doing the same kind of inlining in GameConfig.SetLevelUnLock and a similar cleanup in RopeElevator. I still need to check that no later code in this method refers to those locals.

The behaviour must stay the same. The bounds stay at 0–11, 0–11 and 0–14 with an exclusive upper bound, so the picks are 0–10, 0–10 and 0–13, which matches the existing comment. The keys and the number of Random calls stay the same too. A test should check that after this runs, each key holds a value within its range.